Progress is not being kept. Calling the player's save does nothing, so the save slot is never written. Tutorial progress, learned skills and the pet collection are not carried through a save and load, so they reset after a restart. A tutorial step that waits for the player to collect a number of an item never moves on. Loot taken from a dino is never reported to the atomic action tracking. Saving and continuing a game should restore the player as they were, and the tutorial should advance when its item goal is met.

MyPlayer.Save() has an empty body. Anything that relies on it, such as autosave, quitting or the bed, does nothing. SaveMainData already gathers buildings and statistics into ParseObjects, and SaveController can write a SaveLoad for the current slot, so Save only needs to run those steps in order: SaveMainData, then SaveTrashData, then SaveController.Save(SaveController.CurrentSlot, new SaveLoad(this)). I prefer this to inventing a separate save path, because the existing helpers already know the data layout.

Several pieces of state are missing from the round trip. On load, the tutorial is never taken from ParseObjects.instance.Tutorial, unlike statistic, which is read just above it. The pet collection is read from ParseObjects.instance.Pets but never written back. Temp data stores the pet, food and weather, but not skills. I'll add the missing loading and saving for each of these. For skills on load, I'll guard against a null ParseObjects.instance.Temp.skills, since older temp files probably lack it. Before trusting GetTutorial(), I still need to check whether ParseObjects.instance.Tutorial can be null on a fresh profile. The pets entry is rebuilt as a new Survival.Save.PetsData on every save, which replaces whatever was there.

In AddItem there is no check against tutorial.neadItem, so a "collect N of X" step never fires. After the item is added, I'll compare the name and check that GetItemsCountWithName(itemName) is at least neadItem.count. I'll clear neadItem before calling WorldEvents.TutorialNextStep(), so a later pickup cannot advance the tutorial twice. In the dino loot loop, the ActionEntity responses for items and currencies are built and then dropped, so each one needs AtomicActionChecker.AddAction(response). Other tutorial triggers, such as entering and leaving builder mode and equipping the axe, are handled elsewhere.

Saving now happens on background threads, so tests have to wait for files to reach the disk before asserting, and must reset the statics, including SaveController's current slot and the AtomicActionChecker state. Tests should pin down several things: a slot file that appears and round-trips the player and bed positions, a temp save written on the save interval, and a damaged slot that still leaves its older copy loadable. Tests should also confirm that tutorial state, skills and pets survive a restart.